A private helper in this file fetches a GarvivexRelApprovalSetting by uid, but its name and parameter still say "charge ticket" (PullRelChargeTicketObjectIntoContext, RelChargeTicketUid). That misleads anyone reading the approval-setting code. The helper's name and parameter should describe what it actually loads, with behavior unchanged.

Right now PullRelChargeTicketObjectIntoContext takes a Guid named RelChargeTicketUid. It builds a GarvivexRelApprovalSettingFactory on the given ObjectContext, calls FindObject with that uid, and wraps the result in a PrmDataObject. Nothing here touches charge tickets, so the label probably comes from older wording. The parameter is also PascalCase, while its neighbours such as panelUid use camelCase. The copy-from control has the same stale "chargeTicket" naming in its constructor parameters, so the cleanup belongs across those files.

I'll rename the method to PullRelApprovalSettingObjectIntoContext and the parameter to relApprovalSettingUid. The body does the same lookup as before. The method is private, but every call site in this class that uses the old name still has to be updated, or the build breaks. I still need to check for reflection or string-based lookups by name. No test needs new assertions, since behavior is the same. The existing paths that load the rel approval setting should build and pass as they do now.